The test helper that waits for a matching UDP message can hang for a long time. Any datagram resets its 20-second socket timeout, so steady non-matching traffic keeps the wait going indefinitely. The wait should have a fixed overall deadline and fail with a clear message naming the expected message type.

Right now `receive<T>` sets `client.Client.ReceiveTimeout` to `wait` and loops on `client.Receive` until the parser's `PacketReceived` handler finds a payload of type T that passes `match`. That timeout only covers silence. Each datagram that arrives, even one that is the wrong type or fails `match`, starts the next `Receive` with a fresh window. If the peer keeps sending unrelated packets, the test never ends. When it does time out, it throws a raw socket exception that says nothing about which message was missing.

I'll compute an absolute `end` from `DateTime.UtcNow + wait` before the loop. At the top of each pass I'll `Assert.True` that the current time is still before it, with a message like "no matching " plus `typeof(T).Name`. The socket timeout stays, so a silent peer still unblocks after `wait`. Because the check runs before each receive, the total wait can run to roughly twice `wait` in the worst case. A test for this should send a steady stream of non-matching packets and check that the helper fails with that message instead of hanging.